The test suite covers picking up items and walking, but nothing checks the other scene messages from the server or the swipe handling on touch areas. Today a regression in cutting trees (walking to the gather point, chopping, the tree falling, reporting the end), in synced actions that remove another object, in picking up and putting down a held NPC, or in swipe and tap detection would go unnoticed. I want end-to-end tests that pin down how each of these behaves, driven by fake server messages and simulated mouse frames, so later changes can't quietly break them.

The suite already has the pieces I need. There are helpers to build table rows, pool prefabs, create the hero, connect a fake SceneServer that records what the client sends and can push messages back, and place a visible NPC by server uid. RunUntil steps frames until a condition holds. The pick-up tests use these against real managers. What is missing is anything that covers the cut-tree exchange, sc_sync_action, sc_hold_npc and sc_put_down_npc, or the swipe component used on the pet panel's touch area. I want one test per flow that drives the real code through its inputs and checks what a player would see.

The tree test needs an NPC row with an interAnimaId and a gatherPoint, plus an InterAnima row with the hero's animation, a chop count and the tree's reaction animation. I am adding a small InterAnima row builder next to the existing Row helper so the tests read cleanly. With the gather point at "-1,0" and the tree at (3.5, 1), I expect SearchRoad to walk the hero to about (2.5, 1) and then send exactly one cs_start_cut_tree with the tree's uid. Only after the server answers with sc_start_cut_tree should the hero play "chop", the tree play "shake", and the behavior status become CutTree. After two chops, since interNum is "2", the client should send cs_finish_cut_tree, and by then the tree spine should be gone. The server's sc_finish_cut_tree should bring the hero back to BehaviorStatus.None and ActionStatus.Await. Checking the server's word at each step matters because the client should not start chopping just because the tap arrived.

The cut-tree path probably calls into the Lua main panel for the collection tip, progress and cancelling automatic collection, and maybe SetHp. The Lua side has stub modules that record calls, so I am registering MainPanelCtrl with CollectIngTip, CollectIng, SetHp and CancelAutomaticCollection. Without that the Lua calls would probably fail. I still need to check which of these names the C# side actually calls. Stubbing an extra one does no harm.

For sc_sync_action, the order is what counts. The actor should play the named action while the object named in remove_uid is still there, and that object should disappear afterwards. So I assert that the actor reaches "wave", that the other spine is still present at that point, and that it is later removed while the actor stays. If I only checked that it ends up removed, an early removal would also pass.

The hold flow uses a box with handNum 1 and InterAnima ids 41 and 43 for "pick" and "putdown". I am assuming those ids are the ones the hold code looks up, and I will confirm that before finishing. On sc_hold_npc the hero should play "pick", record GrabNpcUid, and return to Await. On sc_put_down_npc the hero should play "putdown" while still holding the uid, and clear it to 0 only afterwards. That keeps the carried NPC attached until the animation finishes.

For swipes I am writing a Mouse helper that sets the mouse position and the button's down or up state for one frame, runs that frame, then clears the button. The threshold is 5% of Screen.width. Dragging right stays silent just below the threshold, fires "right" just above it, and fires only once even as the drag keeps going. A press and release in place is a click. A leftward drag fires "left". A drag that is mostly upward with a small rightward part also fires "left", which is odd but is the current behavior, so I am recording it as it is. The final list should be right, click, left, left.